When a remote access session opens with a connected robot, the robot's settings should be read, and the remote side should see how far that read has got, ending at the full parameter count. Without this, a remote user cannot tell whether the read is still running, stalled, or finished.

Today Robot_enable_get_settings reads the strings and then every parameter through Read_all_params, which loops over EepromParameterId. No one outside learns how many have been asked until the final EepromParametersResponseEvent. An exception inside that read leaves values null, and it is unclear what the closing event then carries. So the remote access flow probably cannot send meaningful RemoteAccessEvent updates with Is_update_setting_process, Recived_eeprom_index and Eeprom_count. I'll pass an optional callback into the read and tick it once per parameter asked, not per parameter answered. That way the count still reaches the total when a single reply is null. A callback keeps the reader free of any remote-access knowledge, and other callers keep working unchanged. I'll also catch exceptions inside the read so a values event is always published.

The test connects an RS robot over TCP and sets the incoming timer so the session stays polled while the read runs. It collects events until the request-all event arrives. It then pins three things. The last progress index equals Get_robot_eeprom_param_names().Count and equals Eeprom_count. The closing event reports All_params_returned. Closing the session yields a RemoteAccessEvent that is not connected.